The item overlay keeps appearing even after an item stops being interactable, so walking out of reach still shows it. Items with their own startup code, such as lights, heaters and storage, also never get their highlight set up. The overlay should show only while an item is interactable.

Right now setInteractable toggles the highlight only when a HighlightEffect is present, but it calls EnableItemOverlay on every call. That includes the call with false, so losing focus on an item reopens its overlay. The fix is to ask for the overlay only when _status is true and still set the highlight either way. Hiding the overlay on false probably stays the job of whatever code already disables it, and I still need to confirm that.

A separate cause is that Awake is private. MusicBox, Heaters, ItemStorage, LightningItem and the other subclasses define their own Awake, so the base one never runs and effect and body stay null. I will make the base Awake protected and have each subclass call base.Awake() first. A test should check that aiming at a prop in reach shows its name and contents, and that the overlay is hidden once the player backs out of reach.